A sphere collider throws a null reference exception when either it or the incoming collision input has no extents. A missing extent should simply mean no hit: the check should return null instead of crashing, and still report a hit when both sides have extents.

Today `Check` branches on extents. If `Extents` is set, it does Sphere–AABB and reads `input.Extents.x` without checking `input.Extents`. The "else if `input.Extents` != null" branch only runs when our own `Extents` is null, yet it reads `Extents.x`. The final `SphereSphereSweep` branch is reached only when both are null, and it reads `Extents.x` too. So every case where one side lacks extents dereferences null. Swapping which field each branch uses would only move the crash. The rule I want is simple: with no extents there is no shape to hit, so each branch has to require both `Extents` and `input.Extents` to be non-null.

I'll put the same guard on all three conditions. When either side is null, nothing matches and the existing null return applies. One consequence is that the first branch, Sphere–AABB, is the one taken whenever both sides are set. The test should pin down four cases: sphere without extents and input with extents gives null; both without extents gives null; sphere with extents and input without gives null; both set with overlapping extents gives a non-null result. The object collider is changing in the same round to return the nearest face within the segment, so its test belongs alongside.